Setting up hallow skills for a player fight object can throw an index-out-of-range error whenever the skill ID list and the skill level list have different lengths. This happens for the attacking side's hallow data and for an arena defender's hallow data. A length mismatch should not crash fight setup. Entries that have no partner in the other list should simply be ignored.

Both branches of the hallow-skill setup in PlayerFightObj count the loop with Mathf.Max over the ID list and the level list. For the Attack group the lists come from HallowMgr's skillIds and skillLevels. For the other group they come from ArenaCombatMgr's defenderHallowskillIds and defenderHallowskillLevels. Each pass indexes both lists at i. If one list is shorter, the loop runs past its end and throws, and the existing comment admits the lists must match in length. Using Mathf.Min stops the loop at the last index that is valid in both lists. Each ID is then paired only with its real level, and trailing unpaired entries are skipped.

I considered padding missing levels with a default or logging the mismatch. Guessing a level could hand out the wrong skill strength, so I prefer to skip. The comment needs to describe the new behavior. When both lists are empty, or either one is, no skills are added, which is fine. Tests should give each side mismatched lengths in both directions and check that nothing throws and that only the paired entries reach AddOneHallowSkill. Equal-length lists should work as before.